When a result item is added to the project's result workbook and there is no separate output workbook, it is filed as a graph. These items should be filed as spreadsheets, so the workbook shows them as the kind of item they actually are.

In the branch where `workbookItem` is non-null and `workbookOutput` is null, the code calls `ProjectProperties.Project.ResultWorkbook.AddItemToWorkBook` with `WorkbookItemType.witGraph`. It names the entry `item` plus a timestamp from `System.DateTime.Now.ToString()`. The item placed here is probably tabular output, so labelling it a graph is wrong and may affect how the workbook shows or handles the node. The fix is to pass `WorkbookItemType.witSpreadsheet` and leave the other arguments alone: the same `ref workbookItem`, `item`, `ref parentNode`, the timestamped name and `true`.

The `else` branch uses `workbookOutput.InsertObject` with `wpBeforeTarget` and passes no item type, so it needs no change. I should check whether other calls to `AddItemToWorkBook` pass `witGraph` for similar items, and whether graph results ever go through this path. If they do, they would now be tagged as spreadsheets. A test should confirm that, with no output workbook, the added node has the spreadsheet type.